The Comuns implementation code still imports namespaces from other projects and assemblies, such as Javis persistence, Helper, Wcf, Util and PortTypes. Those imports are unused or point at code that no longer resolves from this project, so the build breaks or carries dead dependencies. The file should compile with only the namespaces it actually uses.

This file sits in Alnolor.MIT.Comuns.Implementation. It pulls in Alnolor.MIT.Javis.Persistencia.Dao and Entidades, Alnolor.MIT.Comuns.Util, Wcf, PortTypes and Original, and Alnolor.MIT.Helper. Those imports tie the project to persistence and helper layers that this project probably should not depend on. In the sibling implementation files and elsewhere in Comuns, the same kinds of imports are being dropped. Some old BD_SQL references are being redirected to Alnolor.MIT.Comuns.BD_SQL, and a few types are being brought in through aliases. I take that to mean the Comuns project is being cut loose from those external namespaces. My plan is to keep System, System.Collections.Generic, System.Linq, System.ServiceModel, System.Diagnostics, System.Threading, Comuns.Interfaces and Comuns.Enumerates, and remove the rest. I am not adding aliases here.

The risk is that the file body still uses a type from one of the removed namespaces, such as a DAO, an entity or a Wcf helper. I still need to check that, and if it does, I need to decide whether the type now lives inside Comuns. The test is a clean build of the project, with no unresolved-type errors in this file.